The ship flight code has local variables whose names don't match what they hold. A steered heading vector is called `ship`. A roll trim is `roundTrim`. A vertical axis is `forward`. An idle check in the thruster allocator is `navigation`. A denominator is `regularization`. There are also single-use temporaries that add noise. This makes the landing, steering and thruster-allocation logic hard to read and easy to misread. I want these renamed to say what they mean and the pointless temporaries folded in. Behaviour must stay exactly the same, because this is cleanup only.

I keep misreading this flight code because several local names point the wrong way. In the landing alignment branch, the vector built by rotating `groundForward` about `normal` by the clamped `turn` is called `ship`. It is really the steered forward direction that feeds `Quaternion.LookRotation`. Next to it, the trim computed from `turn * .13f` and scaled by clearance is called `roundTrim`. It sits in the z slot of `Quaternion.Euler`, so it is a roll trim, and `rollTrim` says so. I'll rename `ship` to `steeredForward` so the attitude line reads naturally.

The worst case is in the speed-demand block. A variable named `forward` holds either the planet `up` or `transform.up`, depending on atmospheric density. It is then summed with `transform.forward` in the same expression. Anyone scanning that line would assume two forward terms. Naming it `verticalAxis` matches the comment above it, which says vertical input follows local up in an atmosphere.

In the thruster allocator, the flag `navigation` is true when both `localForce` and `angularTarget` are effectively zero, under 1e-6 squared. It gates the iterative solve, so it really means "nothing to do". `idle` fits, and the loop condition `!idle` then reads correctly. Inside the coordinate-descent step, `regularization` starts at .002 and accumulates the squared column entries, then serves as the divisor. It is the step's denominator, and the regularization constant only appears in it as its starting value. Calling the whole sum `regularization` hides that. `denominator` pairs with `numerator` and makes the update formula legible.

There are also temporaries that exist for one use only. `probe` is built and immediately passed to `ProbeGround`. `movement` is just `0.18f * dt` handed to `Mathf.MoveTowards`. Inlining them removes a name without losing meaning, since the expressions are short and the call sites already read clearly. I'm deliberately not inlining the larger intermediates such as `crosstrackRecovery`, `noseTrim` or `downrange`. Those names carry real information and the expressions are long.

I considered a broader restructuring, for example pulling the allocator into its own method. That would widen the change beyond naming and make behaviour equivalence harder to trust. Renames and trivial inlines keep every expression and evaluation order identical. The inlined values have no side effects and are evaluated once either way. The same cleanup is worth doing in the related files in the project. Those include the ramp fold code, exhaust fitting, camera landing blend and leg clearance, which have similar names like `mesh`, `math`, `below` and `party`. I need to check that no renamed identifier collides with a field. For instance, `tip` versus `this.tip` in the ramp code needs care. Here, `steeredForward`, `rollTrim`, `verticalAxis`, `idle` and `denominator` are probably not fields, but I'll confirm with a build.

No behaviour should move, so testing is about equivalence. The project should compile cleanly. An existing landing or flight test, if there is one, should produce identical trajectories. A useful pin is a thruster allocation check. Zero force and torque should skip the solve and leave `solution` cleared. A nonzero lateral demand should converge to the same thruster powers as before. A landing approach check should confirm the attitude quaternion for a given `turn` and clearance is unchanged.